Some local variable names in the character display code say nothing about what they hold. In the evolution display there is a capitalised `StarInEvolutions` for the stars container, and two tween components are called `tw` and `tw2`. Related display classes have the same problem with names like `num`, `num2`, `flg`, `range1` and `range2`. Readers have to trace each use to work out what a name means. The names should describe their contents, and behaviour must stay exactly the same.

In the evolution view, the parent object found at "Camera/PanelParam/StarsInEvolution" is held in a local called `StarInEvolutions`. The name is PascalCase like a type, and its word order and plural don't match the object path. The loop then finds "Star1" through "Star6" under it and fills `_sprStars`. Further down, when `_charaAnimationObjAfter` is not null, the code reads a `TweenAlpha` into `tw` and passes its value to `SetImageAlpha`. It reads a `TweenPosition` into `tw2` and uses only its y value, with x fixed at 0 and z at 1. With `tw` and `tw2`, you can't tell which tween is which without checking the generic type.

I'm renaming the container to `starsInEvolution` so it is camelCase and matches the object path. The tweens become `twAlpha` and `twPosition`, keeping the existing `tw` prefix and adding what each one drives. I'm not changing the logic. The six-star lookup, the null checks and the fixed x and z stay as they are. Restructuring anything would turn a readability change into a behaviour change. These are all method locals, so nothing outside the method refers to them.

The sibling display classes get the same treatment. The exp digits become `tens` and `ones`, the rarity flag becomes `show`, and the atlas ranges become `currentRange` and `newRange`. The `isRare` doc comment names its parameter, so it has to be updated with it. Renaming a parameter can break named-argument call sites, so I'll search for `flg:` before finishing. A test only needs to show that compiling and rendering evolution, exp and rarity displays give the same results as before.